The C++ runtime start-up support types used by Module1 sit in a namespace called just "b", which tells a reader nothing. They should live under a name that says what they are, so the start-up and teardown code is readable and easier to maintain.

Right now the four initialization-progress fields (initProgressVtables, initProgressNative, initProgressPerProcess, initProgressPerAppDomain) are typed as b.Progress. The helpers that throw ModuleLoadException and ModuleLoadExceptionHandlerException, the Reset methods, and everything that takes a LanguageSupport pointer also reach into "b". The namespace comment already admits this is <CrtImplementationDetails>, the managed start-up support the C++ compiler puts into mixed-mode images. The real name has angle brackets, which C# does not accept. Dropping the brackets gives CrtImplementationDetails, which is legal and stays recognizable.

I will rename the namespace itself and update its comment. An alias or using directive is the other option the code suggests, but it would leave the unclear name as the actual declaration. So I am renaming and qualifying every use in full, in this file and in the others: the field declarations, the default(...) resets, the exception throws, ModuleUninitializer.AddHandler, and extern signatures such as uu. Nothing should change in behaviour. A build with no remaining reference to "b" is the check, and I still need to look for any stray qualifiers I might have missed.